The prefab that plays the smashes of Garnet's shield breaker is built twice. The enemy definitions build their own copy, for knocking up the buried scorpion, while the battle setup already builds the same prefab under the same name, with the same four clips, for smashing shields. Two copies can drift apart and may collide when registered. One shared effect should serve both uses, and it should be documented as covering both.

EnemyKinds currently has a private ShieldBreakerFX() that calls Engine.Prefab("ShieldBreakerFX", ...) with the ShieldBreakerFX, tk2dSprite, tk2dSpriteAnimator, Sortable and SelfDestruct components. It wires those components into the fx fields and gives the animator a library of four "Once" clips, each with ten frames. The result goes into the list next to the thief, steal, buried scorpion, tutorial scorpion and lesson objects. Battle has a ShieldBreakerFX() that builds a prefab with the same name and the same component set, and its summary says four clips as well. The two are meant to be one effect, but they are defined separately. I could keep the enemy copy and have it call Battle's builder. That method is private, though, and registering the prefab twice under one name would still happen. It is simpler to drop the enemy copy and stop adding it to the enemy list, so that Battle's copy is the only one.

Whatever spawns the effect on the buried scorpion presumably looks it up by the name "ShieldBreakerFX". I still need to check that Battle's prefab is registered in every scene or setup where that knock-up can happen, including the tutorial, and that its clip names match the "shield_break_fx_N" names the enemy code used. I am also updating Battle's summary to say the effect serves both the shield case and the buried scorpion case. A test should pin down that exactly one "ShieldBreakerFX" prefab is registered and that the buried scorpion's knock-up still resolves it and plays a clip.